The free-run frequency planner's search loops use variable names that say the wrong thing. The loop over the unique-F3 plan list is indexed by a variable called n3, though it is only a list position and not an N3 divider. Inside that loop, the candidate N32 divider is carried in single-letter names, l for its starting value and r for the running value. A reader checking the XAXB/fout arithmetic against the N31/N32 dividers has to decode these names. I want the names to say what they hold, with the computed plans exactly unchanged.

In the free-run planner, two loops walk uniqueAnswers, the list returned by CreateUniqueListBasedOnF3. Both index it with a variable named n3. In this code N3 is a real divider, and the plans carry N31 and N32 fields, so an index named n3 reads as if it were one of them. It is only the position in the list. I'll rename it i in both loops, since it does nothing but pass through uniqueAnswers.Item.

The first loop, bounded by GetXAXBMin and GetXAXBMax for the band, is the harder one to read. l is set to the ceiling of left*N31/fin, which is the smallest N32 that puts xaxbFreq at or above left. The comment above it already says "Starting N32". r starts at l and goes up by one until xaxbFreq passes right. r is the candidate N32: it divides into fout_Actual, it is checked against R.N3_MIN and R.N3_MAX, and it is stored in currAnswer.N32. So l becomes n32Min and r becomes n32. Then the range check and the assignment to N32 read as what they are. I'm keeping it a rename and not restructuring the while into a for. The loop still recomputes xaxbFreq from fin*n32/N31 at the end of each pass and tests it against right, and changing that shape would risk the exact bounds.

Behaviour has to stay identical, and two spots need care. The first is the cast to long on n32 in the denominator of fout_Actual. It keeps the integer arithmetic, and with it the truncation to whole Hz that the comment describes, so that cast must stay. The second is the Math.Ceiling on the double quotient. The new names must not shadow anything else in scope. I should check that i, n32 and n32Min are not already declared in the enclosing method, for example by the band loop around the first block. In the second block the loop body goes on to use N32_curr, and I should confirm that nothing further down still uses the old n3 index after the rename.

The same clean-up applies in the related planners. That covers _fout, tmpAverage, z1, foscd and n2_curr in the inexact planner, fosc and tmp in the N1 search, index in FineLatency, and the xvalues/PlanPin locals in GetFrequencies. In the Si5316 getter the intermediate variable can go, returning FindSolution directly. Those are all local renames with no interface impact. The public fields such as N32 and xaxbFreq keep their names.

A rename has no new behaviour to test, so the useful check is a regression. I'd run the free-run search on a few representative fin/fout/band inputs before and after, and compare the full answer lists. That means every N32, xaxbFreq, foutActual, foutError and ratio, in the same order. I'd include at least one case where the starting N32 falls below R.N3_MIN, and one where the error limit of MAXIMUM_FOUT_ERROR_PPM filters out candidates. That way the boundary logic tied to the renamed variables is exercised.